Two problems on the TV remote and bridge side. Holding an unmapped key such as Volume Up is swallowed after the first press, so volume does not ramp while held. Separately, a bridge command whose numeric argument arrives as a string, like a seekTo with positionMs "30000", fails instead of being handled. Unmapped keys should pass through to the system, including their repeats, and non-numeric arguments should be treated like missing ones.

In `DispatchKeyEvent`, the repeat check runs before the keycode is mapped to an action. Any event with `RepeatCount > 0` that isn't a D-pad direction returns true straight away. That covers keys we never handle, like VolumeUp, so the system never sees their auto-repeat. My fix is to compute `repeat` up front but only act on it after the switch. If `action` is empty, the event goes to `base.DispatchKeyEvent` as before, repeat or not. Only mapped non-D-pad keys get their repeats swallowed. The comment should say "mapped". The shell test should check that a repeated VolumeUp press also returns false.

In `NovaTvJsBridge`, the number helper calls `value.TryGetDouble` on any property it finds. `TryGetDouble` throws when the element isn't a JSON number, so a string `positionMs` probably fails the whole call. I'll require `ValueKind == Number` first, so a non-number falls back to 0 like a missing property. The playback test should send seekTo with a string `positionMs`, expect ok to be true, and expect the position to land near 0.